The API processor can only issue HTTP GET requests. Some endpoints need form-encoded data sent as a POST body. Callers should be able to pass that body when they create the processor. Existing callers that pass nothing should keep getting a plain GET.

Right now ALVARIOHttpAPIProcessor takes a url, success and error callbacks, and extData. When SimulateMode is false it builds an RDXWWW from the url alone. RDXWWWManager then fetches every registered RDXWWW with client.GetAsync, so there is no way to carry a request body through. I'll add an optional trailing string postData parameter that defaults to null and pass it straight into the RDXWWW constructor, which gets the same optional parameter. The manager will pick POST with a UTF-8 form-urlencoded StringContent only when PostData is non-null. Making it optional means every existing call site compiles unchanged and keeps the GET path. An overload would duplicate the constructor body for no gain.

Null means GET. An empty string is non-null, so it will send a POST with an empty body, and callers should know that. In simulate mode no RDXWWW is built, so postData is simply ignored. Tests should check that the default constructor still issues a GET, that a non-null postData reaches RDXWWW.PostData and produces a POST with the form content type, and that callers wanting POST are probably the ones that still need updating.